The inventory forms create the supplier picker and the inventory process class with a direct `New`. That ties this project at compile time to the supplier and inventory-process parts. We want the comanda inventory form to load these classes by name only when the user clicks the button. The form should keep working without referencing those assemblies.

In frmInventarioComanda, three handlers build their helpers with a direct `New`. txtProveedor_btnClick creates clsProveedores.clsProveedores. cmdEntSal_Click and cmdAjuste_Click create clsProcesosInventario.clsProcesosInventario. Each of these needs a compile-time reference to the other assembly. I will have the module in this project expose a function that takes an "Assembly.Class" string. It loads the assembly named by the text before the first dot and creates the type with Activator. Each handler then declares its variable As Object and gets it from that call, so .Mostrar, .OK and the process calls become late-bound. The other inventory forms and the catalog get the same edit.

Late binding needs Option Strict Off in this file, which still needs a look. A member typo will no longer fail at build time, only at run time. If the assembly is missing, Assembly.Load throws when the user clicks, not at startup. A test should open the supplier picker and run an entry/exit and an adjustment. It should confirm the results and the reload behave as before.